Facebook sharing has two problems. When the user is not logged in, the post made after login carries the plain share text instead of the score text the caller asked for. The screenshot is also read mid-frame, before the frame is drawn. The fix should post the requested text after login and capture the screen only once the frame is rendered.

Today shareScoreFacebook and shareFacebook both hand FB.Login a LoginCallback that takes only the result. It then rebuilds the share text from LocalizationPlugin.getShareString, so a "I caught 7 balls" request becomes the generic text whenever login was needed. I'll pass the caller's text through a lambda so LoginCallback posts what was asked. shareFacebookAndroid calls ReadPixels synchronously. That only works after rendering, so I'll run the capture as a coroutine that yields WaitForEndOfFrame. Since the methods are static, I need a lazily created SharePlugin instance to host it. I'll also destroy the texture after encoding.

Because the post now happens a frame later, the harness must advance frames. Scene.update resumes WaitForEndOfFrame each step, and callers and tests run Scene.update(.1f) after sharing. The test should pin three things: share, alert and no ReadPixels in the log, the failure path, and that the logged-out path posts the score text (8 balls).